Templates can be looked up through the AEDV_TemplatePath application setting in web.config, but no test covers it. With that setting pointing at /SiteAssets/, a bare template name such as contact.txt should come from that folder. We want a test that locks this in so it cannot break unnoticed.

The current template-location test only passes the template through the query string, in three forms: "AEDV|status.txt", the site-relative "/SiteAssets/contact.txt", and a full URL to another site combined with AEDVSite. Nothing covers the AEDV_TemplatePath setting, because the test site's web.config is never changed. To test it I need a helper on the site fixture that inserts settings into appSettings and can remove them again afterwards. I'll wrap the inserted text in `<!--AE-->` markers so that a regex can strip any earlier insertion before writing, and passing "" leaves the file as it came. Changing web.config makes the site restart, so a fixed wait would be flaky. Instead the caller passes a check, and the helper polls it up to 30 times with a one-second sleep between tries.

The test runs the same request several times. `_Site.Show("Contacts", "2", "contact.txt")` should render "<h3>Grace Hopper</h3>" once the setting points at /SiteAssets/. The settings are then restored in a finally block, and that restore waits until the bare name no longer resolves. This probably relies on the default template folder not holding contact.txt. The restore wait matters because without it, later tests could run against a site that is still restarting.